The volleyball toy's update and jump logic is hard to follow. Locals are named `flag`, `num`, `num2`, `direction2` and `_land`, and several conditions are written as negated, double-parenthesised ternaries such as `(!(side > 0)) ? 1 : 0`. This makes it easy to misread who is jumping, which side serves next, and which way the other animal faces. I want this class, along with the other toy scripts that share the same style, to be readable at a glance. Gameplay, sounds and animations must behave exactly as they do now. It is a clarity cleanup, not a behaviour change.

`Update` first checks whether both seats are `Equipped`. If they are not, it waits for a rally to end and then resets the ball. If both are seated, it picks the animal at index 1 when `side > 0` and otherwise the animal at index 0. It then calls `PerformJump` with that animal, the opposite one, the jumper's index cast to `Direction`, and the jumper's snap position. The logic works, but the names hide it. `flag` really means "both seats are filled", `num` is the jumper, `num2` is the other animal, `direction2` is the direction the other animal faces, and `_land` is the point the ball rides along during a jump.

The ternaries are the bigger readability problem. `side = (!(ball.localPosition.x < 0f)) ? 1 : (-1)` forces the reader to invert a negation in their head. `(!(side > 0)) ? 1 : 0` and `(Direction.Left != direction) ? Direction.Left : Direction.Right` have the same issue. I want each one written as a plain positive condition with the branches swapped, not rewritten with different logic. Then `side` is -1 when the ball's x is below 0 and 1 otherwise. `other` is 0 when `side > 0` and 1 otherwise. `otherDirection` is Right when `direction` is Left and Left otherwise. I also drop the redundant outer parentheses in the ball parabola indices.

The edge cases need care because these swaps are only safe if they are exact. At `ball.localPosition.x == 0` the old form gives 1 and the new form also gives 1. A NaN x makes `< 0f` false in both forms, so both give 1. For `side == 0` the jumper is 0 and the other animal is 1 in both the old and new code, so a stray zero still pairs distinct seats. The `(Direction)jumper` cast and the snap position lookup keep the same index, so the animation direction is unchanged.

`base.transform.position.x` becomes `transform.position.x` in the hit sound call. In a class that derives directly from `MonoBehaviour`, these resolve to the same property unless this class declares its own `transform` member, and I need to confirm it does not. The other toy scripts get the same treatment: `base.transform` and `base.gameObject` become the unqualified forms, and opaque locals like `quaternion`, `component`, `vector` and `num` get descriptive names. For the ones deriving from `ToyBase`, I still need to check that `ToyBase` does not hide `transform` or `gameObject`, or the meaning would quietly change.

I am deliberately not restructuring anything. Extracting a helper for "jumper index from side", or replacing the seat loop with a LINQ query, would read nicely. It would also change call patterns and allocations inside `Update`, which is out of scope for a cleanup meant to be behaviour-neutral. Renames plus local ternary rewrites keep each edit obviously equivalent and easy to review, and the existing comments still describe the code accurately.

A test should pin down the exact behaviour before and after the edit. After a rally ends, the next `side` should be -1 for negative ball x, and 1 for positive x and for exactly 0. With `side` positive, seat 1 should jump and seat 0 should receive; with `side` zero or negative, the roles reverse. When a jump finishes, the other animal should be given the opposite `Direction` of the jumper. The ball hit sound should still be played with the toy's world x. Running the other toys' equip, remove and sound paths once would also catch any `transform` resolution surprise.